In the schema export code, the factory method `CreateSqlExecutor` stores the executor it builds in a local variable named `re`. That name is cryptic and says nothing about what the variable holds, so the method is harder to read and review. Give the variable a descriptive name. The method must behave exactly as it does today: same executor, same configuration, same return value.

`CreateSqlExecutor` resolves an `ISqlExecutor` from the service container for `ConnectionSupport.Provider`. It then sets a batch of properties: connection support, the external connection, error navigation and message display turned off, the `PutSqlToOutput` property set to false, the moniker, itself as the error provider, status hidden through the `AsyncUIOperation` cast, fragmentary execution on, and output level none. Finally it returns the executor. The only problem is the local name `re`. It is opaque, and it could be misread as "result" or something unrelated. Renaming it to `sqlExecutor` matches the interface type and makes each assignment read naturally.

This is a purely local rename inside one method, so no callers or overrides are affected. The method stays `protected virtual` with the same signature. I'm not restructuring it, for example into an object initializer. The `SetProperty` call and the cast to `AsyncUIOperation` don't fit that form, and keeping the statement order avoids any chance of changing behaviour. No new test is needed. Existing schema export tests, if any exercise this path, should still pass, and a compile is the real check.